The method that advances the pet's level bar is named LevelBarCoroutine, but it is an ordinary synchronous method that the per-tick update calls with blockTime and seconds. The name misleads anyone reading the tick logic or writing tests into expecting a coroutine. It should be renamed to fit its sibling logic steps. Tidy the garbled "counters and amounts" comment and the redundant casts in the same place.

Right now the tick routine calls MoodLogic with no arguments, then EatWitnessLogic, StinkLogic and LevelBarCoroutine, those three with the same blockTime and seconds arguments. LevelBarCoroutine returns void and runs straight through. It does not yield and is not started as a coroutine. Its name is the odd one out and implies behaviour it doesn't have. I'll rename it LevelLogic to match the *Logic convention of its neighbours. I'm renaming rather than turning it into a real coroutine because the tick code needs the bar updated synchronously within the block. The tests in PetRuleTests call the method directly, so those call sites need the new name too. Other callers may exist elsewhere in the project and still need a search.

While I'm here, the (float) casts on witnessAliveCounter and blockTime are redundant. Dividing by 10.0f and multiplying by the float percent already promote to float, so dropping them leaves the arithmetic unchanged. The same goes for the overshoot handling at 100. The existing tests should still pin this down. With zero witnesses alive, a large blockTime leaves levelBar at 0 and sets witnessAlert to 1. Starting at 99.99, a call raises level by exactly one, resets the bar to 0, and sets the expected stage.